In the game timer handler, the private flag `tempLevelComplete` has a misleading name. It is set as soon as every city task is done, which stops the countdown, yet the level may not have been shown as won. The flag should get a name that says what it really records, with no change in behaviour, so that later readers don't mistake it for a win state.

In Update, the countdown `mf_LevelCompleteTimer` goes down only while it is above zero, the game has started, the flag is false and `Is_LevelFail` is false. The flag is set in the branch where `CityTaskScript.myScript.TargetCountDone` equals `TargetCount`, the level hasn't failed, and `gameMode` isn't 1. That happens before the check on `DinoCollider.Is_LeveComplete` and `Is_Temp1` that actually calls `LevelCompleteIn`. So the flag means "all tasks are done", not "level complete". Calling it a temporary level-complete suggests a win state that may not exist yet. I'm renaming it to `allTasksDone` and updating the comment that explains it freezes the countdown before the win popup appears.

The field is private, so the rename stays inside this class. The read in the timer condition and the write in the task branch are the only uses that need updating. I'm not changing any logic, because the goal is readability, and the same kind of cleanup is happening to other temporary-style names in the project. A test should confirm that once the task counts match and the level hasn't failed, the timer stops decreasing even if `Is_LeveComplete` is still false.